When the service reports a new backup report or a finished backup, the client can freeze. The screens react to these notifications on the UI thread, and that thread may itself be waiting on a call to the service. Service callbacks should reach the screens without risking this hang.

Today the handlers for ReportAdded and BackupProcessFinished that the callback object sets up call Subject.Notify directly. They run on the channel's callback thread. The observing screens marshal onto the UI thread, probably with a blocking Invoke. If the UI thread is at that moment inside a synchronous call to the remote service, each side waits on the other. The callback never returns, so the service call never completes. I plan to route both through a small private Notify helper. It queues Subject.Notify on the ThreadPool, so the channel thread returns at once and the screens still get the same mode string and data.

I could change each screen to use BeginInvoke instead, but that means touching every observer. Handling it at the one place where callbacks enter is simpler. AppStatusChanged only sets ClientApplicationStatus.Status and stays as it is. One cost is ordering: two notifications queued close together could reach observers out of order. A test should raise a callback while the UI thread is blocked in a service call and check that both sides finish.